The status report and the scene tests each decide for themselves which objects count as arrow or obstacle effects, and they use different rules. They should share one definition, so that what the status string lists and what the tests check is the same set of effects.

Right now `Status()` scans every `Transform` in the scene and keeps objects whose name equals `manager.effectArrow.name` or `manager.effectObstacle.name`. The `Effects()` helper in `SceneTests` uses a looser rule: any object whose name starts with "Effect". So a test can pass or fail on objects that the status line would never report, and the reverse. I'll move the stricter, name-equality rule into a static helper on `Scene`, next to the frame-stepping helpers. That needs `System.Linq` added there. Both `Status()` and the test helper will then call it. I prefer the manager-driven names over the prefix rule because they come from the fields the game actually spawns from, not from a naming convention.

Edge cases: if either effect field on the manager is null, the lookup throws. Spawned copies must keep the exact prefab name to be matched, which is worth checking. The prefabs sit under an inactive holder, so they are probably skipped by `FindObjectsOfType`, but that also needs a look. The tests that go through `Effects()` should confirm that they now see only arrow and obstacle effects, with the same names and positions the status string reports.